When a character's vertical movement step toward a target rounds to zero, it is placed with its box centred vertically on the target. The normal snap puts its foot row there instead. The character can visibly jump or float. Both cases should rest the feet on the target row.

In the y movement code, gchr_y and gchr_object_y advance by gchr_spd_y / KEY_DIR_18. When that quotient is zero, a fallback sets gchr_y directly from ply_act_mov_pos[posIdx + 1]. It subtracts half of gchr_atr_size_y, which centres the box on the target. The existing comment says the snap above uses the foot row instead. So the two paths disagree, and a slow approach ends up at a different height than a normal snap.

I'll make the fallback match by subtracting gchr_atr_size_y minus one. That puts the bottom row of the box exactly on the target, which I take to be what "foot row" means in the earlier snap. I should still check that expression to confirm the minus-one convention. I'll update the comment to match. Odd sizes no longer depend on integer halving. A test should drive a character with a spd_y smaller than KEY_DIR_18 and check that it ends with gchr_y plus size minus one equal to the target.